This energy-control script fails to compile, or at best raises obsolete-API warnings, on newer Unity versions. The trigger handler for the yellow and blue energy pickups and the "jiasudai" speed strip uses a deprecated shortcut accessor. I want the script to build cleanly on the current engine while behaving exactly as it does now. Picking up energy should still add the same amounts and remove the pickup, and speed strips should still start the boost. Nearby leftovers that add noise without doing anything should be tidied up too, since we are touching this code anyway.

In `OnTriggerEnter(Collider other)` the handler checks `other.collider.tag` and calls `Destroy(other.collider.gameObject)`. `other` is already the Collider, so going through the `Component.collider` shortcut is a roundabout way back to the same object. That shortcut is deprecated in newer Unity, and this is what breaks the build or floods it with warnings. Reading `other.tag` and `other.gameObject` directly gives the same values without the obsolete property. I could swap in `GetComponent<Collider>()`, but that is a pointless lookup when I already hold the collider. I am also tempted to switch to `CompareTag`. For now I'll keep the `==` comparisons so the tag checks stay literally the same and the change is purely mechanical.

While I'm here, a few things do nothing. `Start` assigns `new ParticleSystem[2]` to `blueParticleSystem` and then immediately overwrites it with `GetComponentsInChildren<ParticleSystem>()`, so that allocation is dead. The drift check compares `driftdistance >= 1 * driftCount`, which is just `driftdistance >= driftCount`. In the camera-reset branch, `PowerEngine._speedupScale = 0` sits inside a bare brace block that serves no purpose. Simplifying these changes no behaviour. The drift threshold, the energy cap, and the particle array contents all stay as they are.

Other scripts in the project probably use the same `.collider`, or similar deprecated component shortcuts. They still need a look so the whole project compiles, not just this file. To verify, I'd enter a trigger tagged "energy_Yellow" and one tagged "energy_Blue" and confirm that `energy_Value` rises by the configured amounts, is clamped at `energyNum`, and that the pickup object is destroyed. Entering a "jiasudai" trigger should still call `startExtraSpeedUp`. A drift pickup should still be granted each time `driftdistance` reaches the next `driftCount`.